The effect tests' revolver setup reaches into private static state of the camera and the screen fader to wipe what an earlier test left behind. This is brittle: it breaks when those fields are renamed, and it hides whether the game starts clean on its own. The setup should just continue the save, the way the real program does.

Right now ContinueWithRevolver first uses reflection to null ScreenRender's _coroutineTransition and _coroutineSync. It also clears MainCamera's _noises list and zeroes RecoilOffset, and only then calls Play.Start and loads the jail save. Its comment explains why: a destroyed camera from an earlier test leaves shakes, kick and stale fade handles in static fields, and a stale handle would keep a new fade from starting. Those names are private details. The tests should not depend on them, and a rename would fail with a null reference instead of a clear error.

I'm dropping the whole reset, the two using directives it needed (System.Collections and System.Reflection), and the part of the comment that justified it. This only works if the camera and ScreenRender already clear that state themselves when they are torn down or recreated. I need to check that before relying on it. The tests that matter run effects across several tests in a row and assert that a fade still starts and that shake and recoil begin at zero. If those fail, the fix belongs in the game code, not back in this helper.